Alert cases built from a delivery-transport failure currently report the acknowledgement as Failed, even though the message never reached the receiver and no acknowledgement was ever seen. This misleads anyone reading case history. The acknowledgement state should show that it is not known. Successful cases should be labelled with the delivery vocabulary the rest of the alert model uses.

When AlertCaseService builds a case from an alert, it sets deliveryState to Failed only for AlertCaseClass.DeliveryTransport and to AlertDeliveryState.Success for every other class. It then derives AcknowledgementState from that: Failed delivery gives AlertAcknowledgementState.Failed, and anything else gives Accepted. The problem is the failed branch. A transport failure (the case is tagged MLLP) means the message never got through, so there is no acknowledgement to have failed. Reporting Failed claims a negative ACK came back. Unknown is the honest value, in the same spirit as the CostBasis.Unknown fallback being introduced for unrecorded cost bases.

I keep the ternary shape and change only its values, rather than adding a separate acknowledgement rule, because delivery state is still the only signal available here. The non-failed delivery value becomes AlertDeliveryState.Delivered instead of Success. I still need to confirm that Delivered exists on the enum and whether Success is being dropped. If it is, any other code, serialized data or UI that matches on Success needs a look. A test should ingest a DeliveryTransport alert and assert Failed delivery with Unknown acknowledgement. It should also assert that another class yields Delivered with Accepted.